Blinking the dummy's eyes misbehaves when other eye commands come in during the blink. Blink closes the eyes, returns at once, and reopens them after the configured blink time. If a caller closes the eyes, opens them, or starts another blink in that window, the pending reopen still runs and undoes it. Closed eyes pop open unexpectedly, and overlapping blinks reopen too early. A later explicit command should win over a pending reopen. Concurrent calls from different threads should also leave the eye state consistent.

Today Blink opens the eyes if CurrentPosition is Close, then calls Close, then queues a Task.Run that waits conf.BlinkTime and unconditionally calls Open. Nothing ties that delayed Open to the blink that scheduled it. A Close issued during the window is reversed, which the existing comment admits. A second Blink during the window gets reopened by the first blink's timer, before its own BlinkTime has passed. Close, Open and Blink also read and write CurrentPosition and raise Manipulated with no synchronization, while the reopen always runs on a pool thread.

I want the pending reopen to fire only if nothing else has moved the eyes since its blink. I'll add a private lock object and a counter that every Open and Close bumps inside the lock. Blink does its open-if-closed and Close inside the lock and records the counter value. The delayed task takes the lock and calls Open only if the counter still matches. I prefer this to a CancellationTokenSource per blink: a counter needs no disposal, and it covers Open, Close and nested Blink alike, because each of them passes through Open or Close. The open step inside Blink invokes Manipulated directly and does not bump the counter, but Close right after it does, so the recorded value is correct. C# locks are reentrant, so Blink can call Close, and the task can call Open, while already holding the lock. Manipulated handlers now run under the lock. A handler that waits on another thread calling into Eyes could deadlock, so the subscribers probably need a look. The comment on Blink should say that intervening commands are no longer reversed.

Tests should cover three cases. Blink then Close before BlinkTime ends with the eyes closed. Blink then Blink ends with one reopen, after the second blink's delay. A lone Blink still reopens after BlinkTime.